The enemies' arena left of the start is tiny: ground only reaches x -30, and a knee-high wall at x -8 is all that separates it from the respawn point. Nothing actually lives there yet. We want a much longer arena stocked with enemies to fight — melee, ranged, a patrolling guard and a randomized showcase. It should sit behind a fire door and a low step. That way enemy behaviour, status effects and loot can be exercised in the test level.

Today the level builds one ground box centred at -4.5 with width 51, so it spans x -30 to 21 (the rest of the right side is covered by the other ground pieces). A LeftWall sits at -30.5 and a 1-unit-tall ArenaWall sits at x -8. The scene method ends after Spells(Player(respawn), assets), so the arena is empty. To fit a frog at -12, a brute at -20, a caster at -32, a ledge patrol around -44 to -36 and showcase slots out to -56, the ground has to reach -60. Rather than adding a second ground segment, I widen the existing box to 81 units centred at -19.5, which still ends at x 21 on the right. I also move LeftWall to -60.5.

The arena wall moves to -10 and shrinks to a 0.4-high step. That leaves room for a fire door near -6, which is probably built elsewhere; its placement needs a check. It also keeps the frog at -12 clear of the wall. The enemy setup goes in its own partial Scenes file as Enemies(), called after the spells so that prefabs and the shared assets already exist. The summary comment must describe the new bounds.

A test should confirm three things. The ground top is still at y 0 from x -60 through 21. The player spawned at 0 does not fall into the arena. Enemies standing on the ground at their x positions do not overlap the step.